The serial number reported for an installed product is read from the wrong registry value under the product's key, so the inventory shows the wrong data. It should show the product ID value. Both the local scan and the remote scan have this problem.

In the block that reads registryclouds, the code first checks that the subkey opens. It then reopens it twice, reading registrysku into key_Registered and registrykey into key_serialnumber. The field meant to hold the product's identifier is therefore filled from the wrong value name. The remote branch repeats the same read through remote.OpenSubKey, so it is wrong in the same way. I will point both reads at the product ID value name. Before relying on that name I still need to check where it is declared and what string it holds.

I will keep the per-value reopening and the surrounding Try blocks as they are. A missing value still comes back as Nothing and is stored in the same way. I will also leave key_Registered alone. A test should check that key_serialnumber equals the product ID value, on both the local and the remote path, and that it comes back empty when that value is absent.